Setting the layout override HeaderCheckBoxVisibility to Always puts a header check box on every column, including text and numeric ones where it means nothing. It should appear only on bool columns, whose cells show check boxes, so the header check box stays meaningful.

Today the column's HeaderCheckBoxVisible returns true whenever HeaderCheckBoxVisibilityResolved is Always. It never looks at the column's type. When the setting comes from DisplayLayout.Override, it resolves to Always for every column, so each header draws a check box. The fix belongs in that one property: it should also require typeof(bool) == DataType. Anything keyed off HeaderCheckBoxVisible then follows along, including the alignment check just above it that combines visibility with Left/Right alignment. I could filter inside the header element or the drawing code instead, but that would leave the property saying "visible" for columns that never show the box. I'm documenting the property so the bool-only rule is stated in one place.

A test should take a shown grid and add a "Paid" bool column to its table. It then rebinds the DataSource, sets the override to Always and draws. Exactly one HeaderCheckBoxUIElement should exist, and its header's column key should be "Paid". Whether nullable or other bool-like types should count probably still needs a look.